In the voxel viewer, pitching the model can come out wrong: when the view is looking down and a voxel above the centre is brought to the camera's line, the model can swing over the top instead of turning down. Also, a turn begun with one finger stays active after both fingers lift together. Both should behave predictably.

RotateY adds the pitch change to the current eulerAngles.x, passes the sum through TransEuler and clamps it between limitDown and limitUp. eulerAngles.x comes back in 0 to 360, so near the top of that range the sum can reach or pass 360. TransEuler probably expects an angle within one turn, so such a sum likely maps to the wrong side and the clamp snaps to the opposite limit, which is the flip over the top. I will wrap the sum with % 360 before TransEuler. Negative sums keep their sign under C#'s %, so they go to TransEuler as before.

Separately, IsRotate is set when a one-finger turn starts, but when both fingers end in the same frame nothing clears it. I will reset it when every touch is in TouchPhase.Ended, next to the existing pinch handling. A room test should pitch down by dragging, jump to a voxel above the centre, and check that the pitch stays in a downward range and the voxel ends level with the camera.